The property wrappers in the WorkOrders code cast values to the type they already have before storing them. The integer counters (CoNewCusPaid, CoNumTktsMade, CoRetCusPaidYTD, CoRptCusPcnt* and the rest) cast an int to int. The two sales-goal dates cast a DateTime to DateTime. These casts do nothing, but they make readers look for a conversion or a possible failure that cannot happen. I want these pointless casts gone, plus any like them in related wrappers and data-access code. Behaviour must stay exactly the same: same stored values, same defaults, same SQL parameters.

Each counter property exposes a plain System.Int32 over a backing property on Base_Obj. The getters show that backing property is nullable, since they read it with ?? 0. Each setter writes (int)value, and value is already an int. CoSalesGoalProcessedDate and CoSalesGoalShiftDate work the same way: the getter calls GetValueOrDefault(), and the setter writes (DateTime)value from a DateTime. So every one of these casts is an identity conversion. The compiler already converts int to int? and DateTime to DateTime? implicitly on assignment, so I can simply drop the cast.

The casts probably crept in by copying the getter side. Going from nullable to non-nullable does need a cast or a default, but setters go the other way. Left in, they make each setter look like it narrows or unboxes something. In a file with dozens of near-identical properties, that noise hides any setter that really is different.

I could instead retype the wrappers as int? and DateTime? so they mirror the entity. That changes the public contract: callers rely on getting 0 or a default DateTime instead of null. The getters already pin that contract down, so I leave them alone and change only the setter bodies. The setters still never write null, and assigning 0 still stores 0, not null. Nothing about what lands in Base_Obj changes.

The same kind of cast appears elsewhere, and those spots need more care because the cast is not obviously an identity there. The NoteID getter on one wrapper and the NOTE_ID getter on the TKTNOTES wrapper both return (int) of an entity property. Their comments warn that the cast assumes the entity holds a value. Removing those casts only compiles if NoteID and NOTE_ID on the entities are plain int. If they are int?, dropping the cast is a compile error, not a cleanup, so I need to confirm their types first. If they are plain int, the comments become stale. I keep the note that the value is 0 for a template never loaded or saved, and the note that UpdateByID reads NOTE_ID before choosing between insert and update.

The two AddWithValue("CONUM", (int)Base_Obj.CoNum) calls are similar. If CoNum is a non-nullable int, the cast is redundant and the boxed parameter value is the same. If CoNum were nullable, removing the cast would change what gets boxed. A missing value would also no longer throw at the cast; instead a null would go to SqlClient. So I check CoNum's type before touching those calls. The comment about named parameters making the order irrelevant stays as it is.

Tests should confirm that nothing observable moves. Setting each counter and date and reading it back should return the same value. A freshly created object should still report 0 for counters and default(DateTime) for the dates. For the data-access paths, the CONUM parameter should still carry an int equal to the entity's CoNum, and note IDs should read 0 for unsaved templates. The whole solution also needs to compile, which is the real guard against removing a cast that was actually doing a conversion.